The AI test that expects the gunner to die and the mission to end in STATE_LOSE is no longer reliable now that player hit points are much higher. A fixed 30-second wait is too short. The test should wait as long as needed, within a bound, for the gunner to die. It should also prove the loss comes from that death and not from the mission clock running out.

The test fires until group 2 is killed and checks that the carrier generator is AIInfo_13. It then runs a single "wait 30" and asserts that the gunner is in CombatantStateType.Die and that the state is STATE_LOSE. Player HP has gone up: the base is now 1000, and level 2 now gives 1050 instead of 350, which the data, mission and combat tests are updated for. The gunner is probably the player's soldier, or at least tied to the loss. With that much more HP, the enemies need longer than 30 seconds to kill it.

I could raise the wait to a bigger fixed number, but that breaks again the next time HP or damage is tuned. Instead I'll poll in "wait 10" steps until gunner.CurrentEnum reaches Die, capped at 20 iterations so a regression fails rather than hangs. A long wait raises a new risk: STATE_LOSE could come from the timer expiring, not from the death. So I'll also assert that GameManager.Instance.CurrentTime() is still below gameTimer.targetTime before checking the state.